The chart-of-accounts maintenance form still refers to the account type (Normale, Mastro) by its old bare name. The rest of the project is moving to a single shared home for these enums, and other forms are being updated the same way, so this form needs to follow. It should build against that shared home and keep behaving exactly as it does now. Every read-only rule, field reset, propagation prompt and analytics check that depends on the account type must keep its current meaning. Nothing the user sees should change.

This manager decides a lot from the account type. Natura is editable only for a Mastro account. A non-Mastro account has Nessuno, Patrimoniale and the other section locked in SezioneBilancio. The budget propagation prompts for TipoAggregazione, EscludiDaBudgetEconomico and OperatoreBudgetEconomico appear only for non-Normale accounts. A non-Normale account gets GeneraRateiRisconti, GeneraMovimentoCentroDiCosto, EscludiDF, VoceFinanziariaDF and CodDivisa cleared. It also drives the read-only state of DataBlocco, NonConsideraInAnalisi, CassaAnalisi, AnaliticaCDC, AnaliticaCommesse, SottoContoEconomico and Divisa. Every one of these checks compares Entity.TipoConto against the bare identifier TipoConto.Normale or TipoConto.Mastro.

The trouble is that bare name. The account type enum is probably being grouped with the other domain enums under a common Enum container. One other form already reads Enum.TipoAnagrafica instead of ControparteType. Once that happens, the plain TipoConto no longer resolves to the enum from here. It is also a confusing name inside a class where TipoConto is a property on Entity and probably a control on the form too. That is the same pattern as Natura and SezioneBilancio, which are used as controls in this class. So the name is ambiguous to a reader even where the compiler accepts it.

I will fully qualify every occurrence as Enum.TipoConto.Normale or Enum.TipoConto.Mastro. I considered a using alias at the top of the file. That would bring back a bare TipoConto right next to the property and control of the same name, which defeats the purpose. Full qualification matches what the sibling forms now do and removes any guesswork about which TipoConto is meant. I am not touching NaturaConto, TipoAnagraficaOperativa, SezioneBilancioEnum or TipoContoAnalitico in this pass. Whether they should move too needs a separate look.

Each edited expression must stay logically identical. The change is only in how the enum member is named; every comparison, negation and grouping stays as it is. That includes the mixed && / || expression that returns whether the currency is read-only. It keeps its current precedence, where the posted, has-currency and differs-from-base tests form one group. I also have to confirm that Entity.TipoConto is typed as the enum that now lives under Enum. Otherwise these comparisons either stop compiling or compare against a different type. The underlying values of Normale and Mastro must be the same as before, because the value is persisted and filtered on elsewhere.

Beyond this file, every other reference to the old bare TipoConto enum across the project needs the same qualification. Those still need to be located. Any entity, query parameter or view that casts the account type to int also needs a look, to make sure it maps to the same numbers.

Tests should cover both account types and confirm the behaviour is unchanged. For a Mastro account, Natura is editable and no section values are locked; for a non-Mastro account, Natura is read-only and the section values are locked. Saving a non-Normale account with modified budget flags asks the three propagation questions; a Normale account does not. Switching an account away from Normale clears the accrual, cost-centre, DF and currency fields. With the Analitica licence, AnaliticaCDC and AnaliticaCommesse are read-only exactly when the account is not Normale.